Database calls are written two ways. Some code asks a DB.fun object for its connection string and hands it to a separate static helper with every statement, and several controls carry their own small function that picks the object's own connection string or the default. This store's user creation and update code does the same. Running a query should be one call on the database object, with the same parameter style everywhere, so each caller no longer has to fetch and pass a connection string. Query results and stored data should not change.

Today CreateAsync and UpdateAsync build a fresh DB.fun only to call get_conn_string() on it, then pass that string to trs_sql.scalar or trs_sql.exec, with each parameter made by trs_sql.p. CreateAsync runs an insert into users with "returning id" and puts the scalar result into user.Id. UpdateAsync runs one update of pw, email, email_confirmed, phone, phone_confirmed and security_stamp keyed on @id::int. The split exists because DB.fun knows which connection to use but the executing code sits apart from it, and that is why the inventory controls each grew a conn() helper doing conn_string ?? get_conn_string().

I want DB.fun to run the statements itself: instance scalar, exec and query methods that pick the connection internally, and a static DB.fun.p for parameters. That puts the conn_string-or-default choice in one place, which lets the per-control conn() helpers go away. Keeping trs_sql and only adding a shorter overload would leave two ways to do the same thing. Here I swap the calls and keep every SQL text, parameter name and value exactly as they are, including the ::int casts and the 1/0 mapping of the confirmation flags.

The other callers move the same way: the register page's username check, the theme switcher, the statement list and both inventory controls. Whether trs_sql still has other users needs a look before it can be dropped. The new scalar has to return a string, because user.Id takes it directly and other callers compare against "0". A test should create a user and check that a numeric id comes back. It should update every field and read the row back. For an object built with its own conn_string, it should check that the statement runs against that connection and not the default.